The code generator links generated pages to each other with lowercase file suffixes such as "_list.aspx", "_main.aspx", "_body.aspx", "_addnew.aspx" and "_expand.ashx". The generated files themselves are probably named with capitalised suffixes ("_List.aspx" and the like). Where file names are case-sensitive, these links, back-page values and navigator entries point at pages that cannot be found. Every generated reference should match the real page names exactly.

In this file, the list-page generator sets the generated `back_page` variable to the script name plus "_list.aspx". It passes the same string to `ScriptSegment.CreatePageBreak` as the paging target. The table-navigator XML builder also gives each table element a `page` attribute of TblName + "_list.aspx". All of these are lowercase. The pages they point at are probably written out as "_List.aspx", so the names disagree only in case. That goes unnoticed on a case-insensitive server but fails on any case-sensitive host or URL rewriter. I'll switch these three spots to "_List.aspx". I won't lowercase the output file names instead, because I take the capitalised form to be the project's naming convention.

The fix is only complete if every generator agrees. The related generators also need the same treatment: the master-detail links "{0}_{1}_List.aspx", the tree expand handler "_Expand.ashx", the iframe "_Body.aspx", the home page "_Main.aspx" and the add-new button "_AddNew.aspx". I still need to check the remaining generators and the code that writes the files for other lowercase suffixes, such as edit or view pages. A test should generate a sample project and assert that every href, src, back_page value and navigator `page` attribute names a file that exists in the output, compared case-sensitively.